The PresenterLogic Misc source file has using directives for namespaces it no longer references: Controllers, CustomerPricing, Documents and SharedConstants. They clutter the file, imply dependencies that aren't real and produce unused-import warnings. I want the file to import only what it actually uses, in line with the cleanup across the project.

This file in MiveNia.Mobile.PresenterLogic.Misc imports PresenterLogic.Controllers, PresenterLogic.CustomerPricing, PresenterLogic.Documents and Mobile.SharedConstants, and none of their types appear to be referenced in the body anymore. These stale imports make the file look coupled to those areas and add unused-using noise. I'm removing them and keeping Ares.Data, Ares.DB, Bus, Localization.Device.PCL, Extensions, Pricing, AlleViaService and Sync, which the code still needs. The same pruning is happening in many other PresenterLogic files.

The risk is ambiguity rather than a missing type. In other files, dropping imports left two Utils classes in scope, MiveNia.Core.Misc.Utils and MiveNia.Mobile.PresenterLogic.Misc.Utils, and those files needed an explicit alias. This file sits in the Misc namespace, so I should check whether any name would now resolve differently or become ambiguous. A clean build with no new errors and no change in symbol resolution is the test. There is no behavioural change to pin down.